The classic-mode zeppelin capture timer starts out wrong. When the capture time from the lobby has a fractional number of seconds, the fraction is dropped before it becomes ticks, so the countdown is shorter than configured. The timer should match the lobby setting exactly at 20 ticks per second.

When capture begins, the code sets unitGroup.captureTimer from Multiplayer.instance.timeUntilCaptureZeppelin multiplied by 20. The cast to int binds tighter than the multiply, so the float seconds are truncated first and only then scaled. The comment even says so: 1.5 s becomes 1 s and gives 20 ticks instead of 30. timeUntilCaptureZeppelin is a float made from a lobby choice in minutes times 60f. Whether any configured value actually has a fractional second depends on GameParams.multiplayerTimeUntilCaptureZeppelin, which I still need to check. Either way the conversion should not lose precision.

The fix is to put the multiply inside parentheses so the cast truncates the tick count, not the seconds. I'm keeping plain truncation and not switching to rounding, because a whole-second value then gives exactly the same ticks as today. I'll drop the part of the comment about truncation. A test should check that 1.5 s gives 30 ticks and that whole values don't change.